On the task board, buttons inside generated item rows and cards (open subtask, open task, open file, remove member, assignee chips, list and quick options) do nothing when clicked. They should run the page's commands with the clicked item. The view's constructor should also be defined only once across its partial files.

Each of these code-built templates binds Command with ElementName "Root" to reach the view's DataContext. ElementName only searches the name scope the control belongs to. A control created by a template factory ends up in the template's scope, not the view's, so "Root" is probably never found. The command stays null and clicks do nothing, as the assignee-chip comment already warns. I will switch every such binding to one shared RelativeSource that finds the TaskBoardView among the button's ancestors. That fixes name scope for all templates at once and avoids having each template register a name. The empty CommandParameter binding stays as it is, so the clicked item is still passed.

While updating these partial files, I am also removing the constructors defined in more than one of them. One definition should stay, and I need to confirm that it still calls InitializeComponent. I am also dropping the unused BindResource helper and the search using. The ancestor lookup only resolves once the item is attached, and I still need to check how it behaves for items shown in a popup or flyout. A test should click a subtask card and check that OpenSubtaskCommand receives that subtask.